The CSharpDialogs sources still import old, bare namespaces such as GraphControl, MathLib and PMBServer, as well as others they no longer need. That breaks or clutters the build now that these libraries sit under the Taldelix.* names. Point the dialogs at the current namespaces and clear out unused imports and dead helpers.

DXMultiConfigDlg imports Taldelix.Utilities, Taldelix.ExcelLib, MathLib and the bare GraphControl namespace. The graph control is now reached as Taldelix.GraphControl, so I swap that import. I drop the others, which it probably no longer uses, though I still need to confirm by building, because any type that silently resolved through them would then fail to compile. The same applies across the other dialogs. PMBServer becomes Taldelix.PMBServer, and legacy imports like DiPol, DiPolCore and PowerIG go away. One call site shortens Taldelix.Utilities.CheckSum to CheckSum, and DXSVIDDlg drops the DialogLib qualifier on PCXtraRailForm. Both of those short names need to resolve through an import that remains.

In this dialog there is also the private static escapeFilterValue helper, which doubles single quotes for DataTable.Select filters. It looks unused, and I still need to check for callers before removing it. If some filter still builds quoted strings from user values, deleting it would bring back breakage on names that contain apostrophes. The real check here is a clean compile, plus a quick smoke run of the multi-config load path.